Test setup that trusts a test certificate is copied into several test files. Each one builds a trust store, points XDG_CONFIG_HOME at it and registers a cleanup on process exit, and each also redeclares ModuleInitializerAttribute. I want each test project's setup to become a single call, with that logic living in one place.

Right now the module initializer in this test file calls ProcessorProcess.TrustStore("localhost.crt"). It then sets XDG_CONFIG_HOME to the returned directory and hooks AppDomain.CurrentDomain.ProcessExit so the directory is removed through ProcessorProcess.Delete. The BeldeTra tests repeat the same three steps for "vendor-cloud.crt". Both files also declare their own internal System.Runtime.CompilerServices.ModuleInitializerAttribute. I'm moving the three steps into one helper on ProcessorProcess, TrustInThisProcess, that takes the certificate name. That keeps the environment variable and the cleanup from drifting apart between copies.

I'm dropping the local attribute shims. That probably relies on the target framework already providing the attribute, or on a shared definition elsewhere. This still needs a check, because without it the [ModuleInitializer] usage won't compile. The helper has to keep the old behaviour: set XDG_CONFIG_HOME before any TLS client is built, and delete the store on exit. A test should confirm the TablePay POS request against the localhost TLS peer still succeeds.